Fenrir form attacks don't reliably damage building pieces and other destructibles. A target with several colliders can end up taking no damage at all. This happens when one collider sits behind the player or fails the line-of-sight test, or when the attack's own obstacle check is blocked by the piece being attacked. Claws, fire breath and the other melee swings should each hit such a target exactly once when any of its colliders is validly in front. Separately, pressing the howl key while breathing fire should end the fire, instead of letting the flames keep running alongside the howl.

In each Fenrir hit loop, the current code collects overlapping colliders and finds the destructible for each one. It checks whether that object is already in the per-attack set (hitObjects, clawHitObjects or fireHitObjects), and if not, adds it right away. Only after that does it test the angle against the player's forward direction (under 70 degrees) and, for the melee attacks, a Linecast against Default, static_solid, terrain and piece. So the object is marked as hit before we know it will be damaged. If its first listed collider is behind the player, or its linecast fails, the object is recorded and every other collider it has is skipped, so it takes nothing. The linecast has a second problem: "piece" is in the mask, so a line aimed at a piece's collider can stop on that same piece and count it as an obstacle.

The fix is to move the Add so it happens right before Damage is called. The set then means "already damaged this attack," not "already looked at." For the linecast, I'll capture the RaycastHit and let the hit go through when the blocker's GetComponentInParent<IDestructible>() is the target itself. I considered dropping "piece" from the mask, but that would let attacks pass through walls, which is exactly what the check exists to stop. Comparing against the target keeps walls blocking while letting a piece be hit on its own surface. The same change applies to each claw and melee hit loop that has this pattern, and the Add move also applies to the fire loop.

Edge cases: targets with a null game object skip the dedupe entirely, which stays as it is. An object with two colliders that both qualify must still be damaged only once, which the Contains check still ensures because the Add comes before Damage. For the howl, the KeyDown(O) branch should call StopFire when isShootingFire is set, before starting HowlRoutine. Otherwise the flames effect stays active through the howl.

Tests need a helper piece on the piece layer that counts Damage calls and has two colliders: one slightly behind the player, listed first, and one ahead. Each claw or attack path should register exactly one hit. Held fire should register 4 to 5 hits, matching the Fenring fire count. The later claw and special attack should add exactly 2 more. Finally, holding fire and pressing O should leave no fx_fenring_flames(Clone) in the status output.